The save routines in the manager classes disagree on what to call an object's collection state. This one says NewModified, Deleted and UnModified, while others say Inserted/Updated/Original, New/Changed/NoAction or ChangeComplete. Anyone setting state before a save has to learn each manager's names. I want one shared set of state names used by every manager, this one included.

Right now this manager's save loop walks the collection in list order. Any object with ID 0 is forced to NewModified as a safety catch, whatever it was marked, even Modified or Deleted. The Select Case then sends NewModified to Insert, Modified to Update and Deleted to Delete. UnModified objects match no case and produce no statement. After the loop, every object is reset to UnModified. The behaviour is fine. The trouble is the vocabulary. The same WC_ObjectCollectionState is used elsewhere under other names, so I am moving every manager onto one set: Added, Modified, Removed and Unchanged.

Here that means a straight rename. NewModified becomes Added, both in the ID 0 catch and in the insert case. Deleted becomes Removed, and the reset uses Unchanged. Modified already matches. I keep the flow exactly as it is. An ID 0 object marked for removal still gets inserted, unchanged objects still send nothing, and the reset loop still runs after the statements. The shared definition in WC_DataStructureBase and any callers that set states probably need the same rename; I should search for the old names. A test should save a mixed collection and confirm the insert, update and delete calls in list order. It should check that an ID 0 object marked Removed is inserted, and that every object ends up Unchanged.